After File > Save All, the workspace node in the explorer keeps its '*' dirty marker, even though the project nodes lose theirs. This happens for example after a second project has been pasted in. The workspace node should drop the '*' on save, as the project nodes do, so the tree shows correctly that nothing is unsaved.

The workspace tree node's constructor only passes the item to the base, so nothing refreshes the node's text when the workspace is saved. Saving leaves the tree as it is. No node is rebuilt, so the "*" prefix on the root stays until something else calls UpdateName. Project nodes already drop their "*" here, probably through their own save hook. I want the workspace node to behave the same way.

I plan to subscribe to the workspace's EventSaved in the constructor and call UpdateName from the handler. The save may raise the event off the UI thread, so I check CyApp.InvokeRequired and use BeginInvoke when needed. A workspace object can outlive its node, so Dispose has to unsubscribe, with Tag cast back to CyPrjMgmtWrkspc. The test pastes a copy of the project into the workspace and asserts the root text starts with "*". It then runs Save All and asserts the text is exactly "Workspace 'Star' (2 Projects)".